When no document is open in the main window, choosing File > Print or the page setup command crashes with a null reference error. With nothing active, these commands should simply do nothing. That way the application does not throw when a user clicks them on an empty workspace.

In mnuFilePrint_Click, the first thing the code does is call dockPanel.ActiveDocument.GetType() and compare it with typeof(FileWindow). The comment there already says that a null active document throws. When every document is closed, ActiveDocument is null, so the handler crashes before it reaches any branch. The page setup path further down has the same problem. Its else-if chain compares ActiveDocument.GetType() with typeof(CadWindow) and never checks for null.

In the print handler I will return early when ActiveDocument is null, because that handler has nothing useful to do without a document. I will also update the comment so it describes the new behaviour. In the page setup chain I will put a null check in front of the CadWindow type test rather than restructure it. That keeps the exact-type matching as it is now, so subclasses are still not matched. The earlier FileWindow test in that chain probably needs the same guard, and I still need to check it. A test should call both handlers with no active document and confirm that nothing throws.